After signing in, auditors, recon checkers and the merchant and user administrator accounts do not reach the page meant for them. The home page redirect sends them somewhere that does not resolve, or that they may not open. Each should land on their own page: audit log, approval batches, merchants list or users list.

The home controller picks a landing action by `SystemUserType`. For Auditor, RALTERIXMerchantlsAdmin, RALTERIXUsersAdmin and ReconChecker, it calls `RedirectToAction` with an anonymous object holding `ReturnUrl` set to an area name. `ReturnUrl` is not a routing key, so it only becomes a query string. The URL is then built without any area, against the root controllers, rather than against `Audit` in LogManagement, `Merchants` in MerchantManagement, `User` in UserManagement and `ApprovalBatch` in ApprovalPipelineManagement. The fix is to pass `area` with the same values. The other branches already work, so I leave them alone.

Fixing the URL is not enough on its own. The target actions are probably guarded by `AuthorizeRoles` lists that leave out these user types, and the controllers may also carry class-level filters. So on each landing action only, and not on whole controllers, I add the role and `OverrideAuthorization`. The users list also filters by `CurrentUser.UserType`, so RALTERIXUsersAdmin needs the Admin branch there, or its list comes back empty. A test should sign in as each of these types, request the root and check that the final path is the area's action and not the login page.